The main form's code no longer compiles against the current ICSErrorLogger and OPCUAClassLibrary. It still uses the old name of the error log level and the old name of the OPC UA "no error" status, both of which those libraries have renamed. It also imports two Telerik namespaces it does not use. The form should build again against the renamed libraries. Error reporting to the log viewer and the OPC UA server reload check must behave exactly as before. Until then the whole configuration application cannot be built.

This part of CICSFormMain covers connecting to and disconnecting from the driver, killing the driver process, and starting and stopping both the driver service and the OPC UA service. It also reloads the OPC UA server and starts the background threads. Almost every failure path does the same thing: log the exception or message through CErrorLogger, then call Write2LogViewer with ICSErrorLogger.LOG_ENTRY_TYPES.ERROR_MESSAGE. OPCUAServiceRestart treats a reload as successful only when serviceError.Status equals OPCUAErrors.EBaseStatusCode.NoError. Otherwise it formats the error with CGuiUtils.GetOPCUAErrorText and reports it.

Those identifiers have been renamed in the shared libraries. The log level is probably now LOG_ENTRY_TYPES.Error and the success status EBaseStatusCode.Success, so every reference here fails to compile. The companion partial files of CICSFormMain are moving to the same library names. The other partial declares the class against ICSForms.IParentInterface instead of the LANTAVIA one, and it passes CServerWaitStateChangedEventArgs with a cast to EDisplayActions. This file has to follow, or the class as a whole will not build.

The fix is a straight rename at each call site, with no change in which level or status is meant. I considered a local alias or helper that maps the old names onto the new ones. I decided against it because it would keep two vocabularies alive, and the other partial files already use the new names directly. The Write2LogViewer calls keep their current shapes: two arguments, three with the exception, and the four-argument form with null and true in the reload path. Only the enum member changes, so the overload chosen stays the same. While I am in the file I am also dropping the Telerik.WinControls.Interfaces and Telerik.WinControls.Layouts usings. The other partial is trimming its unused Telerik imports the same way. If anything here still needs a type from those namespaces, the compiler will report it, and then I restore only that using.

One semantic point needs checking. Success must mean exactly what NoError meant: the single "everything fine" value, not a wider range. If ReloadServer can now return some "good with remarks" status that the old enum folded into NoError, an equality test would start reporting working reloads as errors. I need to look at the enum's definition before settling on equality. In the same way, Error should be the level that the log viewer counts in logErrorLines and filters with viewError. If the level mapping moved, errors would land in the wrong counter or filter.

Other places probably still use the old names: the driver configuration form, the symbol user control, and anything else that calls Write2LogViewer or checks OPC UA statuses. Those need the same rename, and a project-wide search for ERROR_MESSAGE and NoError should find them. The comments here that describe behaviour still hold, such as backgroundThreads staying null on failure so the timer posts no online requests, so they can stay as they are.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should force an exception in one of the service start or stop helpers. It should confirm that a single line appears in the log viewer at error level, that the error counter goes up, and that the line is hidden when errors are filtered out. A second test should run OPCUAServiceRestart against a server whose ReloadServer succeeds and expect true with no log entry. It should then run against a failing reload and expect false, plus an error line carrying the text from GetOPCUAErrorText.